The game customizing component keeps an "always continue" callback, but nothing in the scene ever triggers it. Players need an on-screen button that fires this callback when pressed, so the always-continue option can actually be reached from the UI.

GameCustomizing already has an alwaysContinue flag and a private UnityAction onAlwaysContinueClicked, but Start does nothing, so the action can never fire. The fix is to give the component a serialized UnityEngine.UI Button that the scene wires up in the inspector. In Start, I register a listener on its onClick. That listener invokes onAlwaysContinueClicked through a null-conditional call, so a click before anything has been assigned is harmless. I use a lambda instead of adding onAlwaysContinueClicked directly as the listener. That way the listener reads the field when the click happens, and it still sees a callback that is set or replaced after Start.

Adding the listener in Start means it is added once. I register nothing in OnEnable, so enable and disable cycles don't stack duplicate listeners. Since the button is now dereferenced in Start, every scene that builds this component must assign it. The example game scene probably does this through its AlwaysContinueButton. A test should click that button and check that the assigned callback runs exactly once.